This export code still shows its "persons file prepared" notice and its write-error message through the old ascMessageBox. Elsewhere the application now routes dialogs through the MainTools message box. This handler should use that too, so its dialogs behave and look consistent with the rest.

After building the XML document, the handler writes doch.xml to the base directory as UTF-8 and confirms with ascMessageBox.Show, passing m_Form as owner, the "ok" icon string and MessageBoxButtons.OK. On any exception it logs through MainTools.Tools.EvidujCrash and shows an error through the same old class. The rest of the codebase is moving to evberaMessageBox in the MainTools namespace, so these two calls should move off the old class. This file already fully qualifies MainTools.Tools, so I'll write MainTools.evberaMessageBox and not touch the usings. Other files qualify it the same way.

Only the class name changes. The owner, message texts, captions, buttons and the "ok" icon string stay the same. That relies on evberaMessageBox offering matching Show overloads, including the owner + string-icon form and the owner + text + caption form. I still need to check that before building. A useful test forces a write failure and confirms the error dialog still appears, with the crash still logged.